When every coefficient serialized by WriteBinary has the same value (for example, all slots null, or all zero), the stored global scale is not a usable number. That corrupts the binary output. Equal coefficients should produce a valid, finite scale so the data still writes and reads back sensibly.

WriteBinary scans all coefficients for min and max, treating null slots as 0. It then computes the scale as 255f / (max - min) and writes it as the first float. If every value is equal, range is 0. Float division then yields positive infinity. That infinity is written to the stream. Anything that multiplies or divides coefficients by it produces infinities or NaNs, so a perfectly ordinary "all zero" or "all equal" object cannot round-trip.

The simplest fix is to fall back to a scale of 1 when range is exactly 0. The quantized values are then all the same regardless, so any finite scale works, and 1 is a neutral choice. I avoid an epsilon comparison, because a tiny but nonzero range is still legitimate and should keep its large scale. The doc comment should state the new special case. The reader side probably needs a look to confirm it handles a scale of 1 with equal values. A test should serialize an instance whose slots are all null or share a value, and check that the scale written is 1 and finite.